In the frog's damage handling, the variable that holds the player's x position is named mobMiddlePosX. That name suggests the frog's own middle, which makes the knockback direction check confusing to read. It should be renamed to say what it actually holds, with no change in behavior.

When the frog takes damage, the code lowers currHP, sets isStunned and records timeTakeDamage. It then looks up the object tagged "Player" and stores that object's local x in mobMiddlePosX. Later that value is compared against the frog's own local x to choose the sign of the horizontal knockback. If the player is at or left of the frog, knockbackTranslation.x gets +knockbackForce. The name implies a mob's centre, so the comparison reads as if the frog were being compared with itself. Renaming it to playerX makes the intent plain.

This is a pure rename. The lookup, the <= comparison and the force values stay as they are, and only the declaration and its one use in that method change. I'm making a similar cleanup in the camera script, where two differently named locals for the current y become currY. No test should see a difference. At most, a check that the frog is still pushed away from the player on either side confirms nothing moved.